Across the WinSal forms and controls, including this subsidy/exemption dialog in the d_112 v1_18 area, every display text, font family, control name and resource key is fetched through a helper whose class and method names are unreadable. That makes the UI code hard to read and search. I want all these lookups to go through one clearly named text dictionary. The texts, the numeric IDs and the form's behaviour must stay exactly the same. That includes the save/cancel flow and the state string the dialog builds from its fields.

Right now this dialog gets every string from the same call, sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7(id), with an integer ID. In InitializeComponent that covers the font family for the text boxes, the drop-down, the group box and both buttons (all ID 13604). It also covers each control's Name, the label and button captions, the group box and form titles (both 267790), and the keys passed to resources.GetObject for the button background images and the form icon. Outside the designer code, GetFormState joins ddlScutire.SelectedIndex, txtValoare1.Text and txtValoare2.Text with the text for ID 104116 as a separator. The lookup works. The problem is only that nobody can tell from the name what the class or method is. That makes reading, searching and reviewing UI code in this project needlessly painful.

I'm routing every one of these calls to WinSalTexts.Dictionar.GetText and keeping the same integer IDs. I considered writing the literal strings into the code instead. That would mean reading and copying every entry of the text table by hand. It would also spread the texts over hundreds of files and give up the single central place that holds them. Keeping the ID-based lookup and only fixing the accessor's name is mechanical and easy to review, and it leaves behaviour untouched. That holds only if GetText returns, for every ID, exactly what the old helper returned, so I still need to confirm it resolves against the same table.

Several details depend on the returned text being identical. The control Name values matter beyond looks. Another form builds a name from ID 404206, a month string and a container name, then calls Controls.Find and casts the first result to Int32TextBox. If any name came back different, that lookup would give null and fail later when SetValue is called on it. The resource keys for btnSalveaza, btnAnuleaza and the form Icon must still match the entries in the form's resources, or GetObject will not find the images. GetFormState uses ID 104116 twice as a separator. Whatever compares or stores that state string expects the same format, so the separator cannot change.

The call only needs a namespace and access level that every caller can reach, including code-behind partials and the designer regions. The old helper is used in many other files, such as the month list in the Utilitare planning form, the FrmPersoaneEditNS control and the Taxe recapitulation control. Those all get the same one-for-one swap. It is worth searching afterwards for any remaining old call so the two paths don't live side by side. Since this form's InitializeComponent is designer-style code, I'll also check that the form still opens in the designer with non-literal Name and Text values. I expect it will, because that was already the case.

I am not touching anything else in these methods. Locations, sizes, tab indexes, anchors, DialogResult values and event wiring such as btnSalveaza_Click, btnAnuleaza_Click and FormSubventii_1_18_Load stay as they are. The IDs stay the same too, including the ones shared between the group box title and the form title.

A test should pin down, for a sample of IDs used here (13604, 104116, 267790 and the control-name IDs), that the new lookup returns the same strings as before. It should also check that the dialog builds without errors, with controls carrying the expected names and the button images and icon loading from resources. GetFormState should give the same output for a fixed selection and values. A check on the planning form that every month text box is still found by Controls.Find would catch a mismatch in control names.